When a router's routing table reply lists the same network number on more than one port, nothing flags it today. That misconfiguration is easy to miss. Received tables should be checked for repeated network numbers, the offending entries should be marked, and an error naming the network number and the ports involved should appear on both the message and its packet.

The routing-table message keeps its decoded entries in routerTableList, which can be null. Each RoutingTableEntry has a networkNumber and a BACnetRouterPortID. No pass over the list looks for repeats, so a duplicate gives no sign at all. I'll write a pairwise scan. For each entry i, I compare it against the earlier entries j < i. On a match I set duplicateNetworkNumber on both entries and record one error through MetaComment.AddError. The message-level error goes into metaComments, and the same text goes into parentBACnetInPacket.metaComments when that is not null. Both are fields, so they can be passed by ref.

I break after the first match for each i. That way three entries with the same number give two errors, not three, and every entry still gets marked. A sort or dictionary would also work, but these tables are small, and the nested loop keeps the port pairs easy to report. The flag probably needs adding to RoutingTableEntry, and I still have to check where this method is called after decode. Tests should cover a null list, a list with no duplicates, one duplicate pair, and three repeats: both entries marked, the message text, and errors landing on the packet.